The private property `DestinationFileName` in the log download classes is misnamed. It actually holds a directory path: the download folder with a trailing slash, or the folder part of a file path. That value then gets assigned to a field called `DestinationFilePath`. Rename it so the name matches what it holds, with no change in behaviour.

Right now the constructor sets `DestinationFileName` to `DownloadPath` plus a trailing "/". In the start-up loop it is passed as `DestinationFilePath` to the object built for each log, next to `RemoteFilePath`. So the name is misleading: it is a directory, not a file name. The mismatch at the assignment site is a trap for whoever reads it next. `CuLogSupport` has its own private property with the same name and the same use, including the overload that strips `fileName` from `filePath` and uses the remainder as both destination and download path. I'll rename it there too so the two classes stay consistent.

I'm renaming to `DestinationFilePath` rather than something like `DestinationDirectory` because that matches the receiving field. Only the identifier changes. The values, including the trailing slash, stay exactly as they are. Since the property is private, no callers outside these classes are affected. A test would only need to confirm that downloads still land under `DownloadPath`, which is the existing behaviour.